Several cloud calls made by the server methods break on ordinary input. Feedback or any payload containing non-ASCII text, such as "Würth", reaches the cloud with those characters lost. Facet filters and the facet field name are pasted raw into the search query string, so values with spaces or reserved characters change or break the query. The manufacturer-part "get" action sends an add request to the update endpoint when it should only look the part up. When the cloud fails, an error body that is not the expected XML, a missing preference item, or an empty stored session id makes our own handler throw, and the real cloud error is hidden.

Today MakeRequestToCloud turns the payload into bytes with System.Text.Encoding.ASCII. Any character outside ASCII is replaced with '?', so the feedback description "Würth datasheet link & pinout are wrong" cannot reach the cloud unchanged. I am switching to UTF8. ContentLength is already set from bytes.Length, so it will count the multi-byte characters correctly. The content type stays "application/xml" with no charset, and XML defaults to UTF-8. The feedback test should send a description with an umlaut and check that the cloud receives exactly that string after the &amp; entity is decoded.

The search builders concatenate facetKey, facetValue, facetName and queryLimit directly into searchParameters. The "&amp;" separators tell me this string is embedded in an XML request body, so a value containing a space, '&', '+' or ':' corrupts either the Solr parameters or the XML. I am running each of these pieces through HttpUtility.UrlEncode. Its output contains no '&' or '<', so it stays valid inside the XML. The ':' between key and value stays literal, because it is the Solr field separator and must not be encoded. I considered escaping the whole searchParameters string at once, but that would also encode the separators I am building on purpose. offsetStart I leave as it is: it is only appended after Convert.ToInt32 on it succeeds, so anything non-numeric throws before it gets there. A test should cover a facet value with a space and a reserved character and check the fq parameter the cloud receives.

In the manufacturer-part "get" branch, the request posted to /ce/update/mfrpart uses Update operation='Add'. A read path should not ask the cloud to add anything. The operation becomes 'Query' and the rest of that request stays as it is.

The request body is currently written outside the try, so a connection failure in GetRequestStream escapes as a raw WebException instead of going through the existing error handling. I am moving the write inside the try. That exception usually carries no Response, so the catch block's existing handling of e.Response needs a look to confirm it copes with that. While I am there, I am wrapping the HttpWebResponse and StreamReader in using blocks and closing the reader in the error path, because leaking responses can exhaust the connection pool.

In the catch, LoadXml throws on an HTML or plain-text error page, and SelectSingleNode(...).InnerText throws when the Exception/code or Exception/message nodes are missing. Both cases hide the real failure. I am catching XmlException around the load and reading the nodes with null-conditional access, falling back to whatever errorCode and errorMessage already held. XmlResolver stays null.

On session expiry, GetPreferenceItem may return null, and pref.getProperty then throws. If the stored session id is empty, string.Replace with an empty old value throws ArgumentException. I am guarding the null preference and only rewriting the payload when currentSessionId has content. In that case the retry goes out with the original payload, which probably still holds a stale id, so the retry path needs a further look. Tests should pin down that a non-XML error body and a missing preference both give a normal error result instead of an unhandled exception.